The PCL100 report parameters do not reliably reach the host. When the report form is opened as an ordinary instance rather than through Visual Basic's default form instance, the request is built from a different, untouched copy of the form. The report name, reference and payable ranges and sort choice the user typed may then go out blank or wrong. The request should always carry exactly what the user entered on the report form they actually have open. The layout should not change: fixed widths, zero padding, six spaces for an empty bound, and the 4-digit length prefix.

At present, ucPCL100 builds its dataset by reaching through frmReport.PCL100, both for GetData and for every field the StringBuilder appends. That expression is VB's default form instance. If the form on screen was created with New, which the rest of the application probably does, frmReport names a separate object. That object is possibly created on demand, and its text boxes are empty. The control then reads qtxtReportName, qtxtRefFrom, qtxtRefTo, qtxtPayFrom, qtxtPayTo and qcboSortBy from the wrong place. The blank checks already use the control's own fields, such as qtxtRefFrom.Text. So the condition and the appended value can come from two different objects.

The fix is to point every one of those reads at the report form that actually hosts this control, through a _ReportForm reference. I still need to check where _ReportForm is declared and when it gets set. It must be assigned before the control builds its request, or every access will throw. I could instead read the control's own text boxes directly, since the If tests already do that. But I prefer to keep the existing shape and only change which form object is used. That keeps this edit mechanical and consistent with how GetData is called. Any other place that still uses frmReport.PCL100 probably needs the same treatment, and I should search for it.

The request format itself should not move. The report name is padded with spaces to 30. Each range bound is zero-padded to 6 digits, or sent as six spaces when trimmed empty, so that blank and zero stay distinct. The sort code is the first character of the combo text. The comments state a total width of 55, which gives a length prefix of "0055".

A test should open the report form as a fresh instance rather than through the default instance, and fill in every field. It should then check that the built string holds those exact values at those widths. A second case should leave some bounds empty and confirm that six spaces appear at those positions. It should also confirm the first digit of the chosen sort item, and that the length still reads "0055".